The test projects have to build on an older C# compiler that does not accept interpolated strings. The FTP client test setup builds the pyftpdlib command line with an interpolated string, and that blocks compilation. The same arguments should be produced in a form the older toolchain accepts.

The FtpClientTests setup finds a free port by briefly starting a listener. It then launches /usr/bin/python3 with an interpolated argument string that holds the port and the quoted _root directory. That interpolation is the only reason this line needs a newer language version. Other test files are being moved off interpolation, tuple parameters and exception filters for the same reason, so I'll keep to that pattern and use string.Format with positional placeholders.

The resulting argument text has to stay character-for-character the same: "-m pyftpdlib -i 127.0.0.1 -p", then the port, then -d with the root in escaped double quotes, then "-u user -P pass -w". Format placeholders 0 and 1 map to port and _root in that order. The literal has no braces that would need escaping. The existing FTP tests already check this. If the server starts and CanConnect succeeds within the polling loop, the command line is still correct.